A check that decides whether a column lies within the used cells of a row compares against the wrong cell. It looks up the next-to-last used cell, not the last, so a column beyond that cell but within the row's range is wrongly rejected. The check should compare against the row's true last used cell.

The method gets the number of used cells in the row from ColCountInRow and returns false when that count is zero. It then asks ColFromIndex for the column of the last cell, passing cols - 1. The comment calls this index cols - 1, as if indexes were 0-based. ColFromIndex is 1-based, so cols is the last cell and cols - 1 is the one before it. A row with a single used cell passes index 0, which probably is not even a valid index. The fix is to pass cols and correct the comment to say indexes are 1-based. The zero-count guard already covers empty rows.

I am keeping the existing comparison, Scrollable + IsOptional against the returned column, so only the lookup index changes. Other callers of ColFromIndex may have the same off-by-one, and they still need a look. A test should cover a row with one used cell, and a row with several cells where the target column lies between the second-to-last and last used column. That case should now return true, and a column past the last used cell should still return false.